Two survey engine cases break today. Asking for the page after the last page should return a page with no questions. It should not treat that empty page as fully hidden and keep skipping past it. Also, a label item shown as a button with no comment type set fails with a null error while the questions are built. It should simply be a label, and only become a page button when its comment type is Page.

When the engine builds the next page, it starts `hideAll` as true and clears it inside the loop over the page's questions. A page with no questions never enters the loop, so it counts as "all hidden" and is passed over like page 6 is when 160 is answered Nee. Past the last page, that probably means the engine keeps looking for a further page instead of returning an empty one. I want `hideAll` to start from `questions.Any()`, so only a page that really has questions can count as hidden. I don't want a special check on the page number, because the problem is in the empty case itself. In the question factory, the "label" branch calls `questionCommentType.ToLower()` once the display type is "button", and that throws when the comment type is null. A null-conditional call there makes null compare unequal to "page", so the item falls through to a plain label.

In the existing paging test I'll assert that `GetNextPage(10, 100, 10)` gives empty questions. A new test will take meta item 110, clear `QUESTION_COMMENT_TYPE`, build it through `Questions.GetQuestions`, and check that its `ControlType` is Label.